The emoji movement coroutines, like several other gameplay and store scripts, carry redundant explicit casts, extra parentheses and fully qualified names. They add noise and set off editor "redundant" warnings. The code should read cleaner and the warnings should go away, while movement, timing and callbacks behave exactly as they do today.

In both movement coroutines, `CurrentPosition` is a `Vector3` stepped with `Vector3.MoveTowards`. Each frame it is written to `rt.anchoredPosition` through an explicit `(Vector2)` cast. Unity already converts `Vector3` to `Vector2` implicitly, dropping z the same way the cast does. So the cast on those assignments is redundant and I can drop it with no change in behaviour. The same goes for the final assignment after each loop.

I am keeping the `(Vector2)` cast in the `while` condition. `Target` is probably a `Vector2`. Comparing a `Vector3` with it directly would probably make the compiler report an ambiguous operator, because implicit conversions exist in both directions. Removing that cast could also change the comparison so it includes z.

The same kind of tidy-up belongs in the related scripts: redundant `.transform` on transforms, extra parentheses, and namespace prefixes already covered by usings. Each of those files should be checked so the shortened names still resolve.

A test should confirm that both coroutines still end exactly on their target, clear `MoveRoutine` and reset the "falling" flag. The second coroutine should still call `EmojiStopped`.